On Mono, dragging with the pencil tool in the media editor's drawing panel draws nothing: holding a mouse button and moving across the cells should paint each cell passed over, as it does on Windows. Drag-drawing has to work on both runtimes.

In panelCrtanje_MouseMove the drag branch runs only when the button is Left or Right and e.Clicks == 0. The single | binds tighter than &&, so the button test is grouped first and the click count guards both buttons. On Windows a move event carries no click count, so 0 fits a held-button drag. On Mono a move event carries the count of the last press, which is 1 during an ordinary drag, so the branch never runs and nothing is painted. I loosen the guard to e.Clicks <= 1. That accepts both runtimes and still leaves out a move after a double press, which is probably what the original check was meant to skip. I keep the operator shape as it is and update the comment so it gives the Mono reason.

A test should press the button, move across one row cell by cell, release, save, and assert that every cell in that range is lit in the saved file. The setup has to drive the real pointer so that the runtime fills in Clicks itself.